The shared framework types still carry the old "Torlafen" prefix: the XML serialization interface, the XML writer, the string array and the object array base class. The rest of the codebase is moving to the "Alfa" naming, and the supporting types now go by Alfa names. The QueryInfo and QueryInfoArray classes should use those renamed types so that the project compiles against them and reads consistently. Their behaviour must stay the same. Query info is still ordered by owner, then name, then caption, and it still serializes as QueryInfo and QueryInfoArray elements.

QueryInfo implements ITorlafenXmlSerializable and IComparable. It keeps its path in a TorlafenStrArray and exposes that array through the Path property. WriteXml takes a TorlafenXmlWriter. QueryInfoArray derives from TorlafenObjectArray and implements the same serialization interface. The framework types are being renamed to the Alfa prefix across the project: AlfaStyle, AlfaStrArray and AlfaXmlWriter appear in other files. The old names are probably no longer defined once that rename goes through, so this file has to follow or it won't build.

I only swap type names in this file: base classes, interfaces, the field type, the Path property type and the WriteXml parameters. I leave the element names written here alone, still "QueryInfo" and "QueryInfoArray", and XmlElementTag keeps returning "QueryInfoArray". That matters because saved XML should still round-trip. In the style class the element name did change from "TorlafenStyle" to "AlfaStyle", but that was a name carrying the prefix, and nothing here does. The namespace QuanoLix stays as it is.

Path's return type changes, so any caller that declares a TorlafenStrArray to hold it needs updating. That probably falls out of the global rename, but I should check with a search. Tests should pin down that WriteXml output for a QueryInfoArray is unchanged, element and attribute names included. They should also check that CompareTo ordering still goes by owner, name, then caption.